The 93tvb collector crashes on pages that are incomplete or odd instead of moving past them. One example is a title page that has no play links yet, such as a trailer marked "预告". Others are a list item missing its image or some of its description paragraphs, a play-list script request that fails, and a play-list entry that names a source but gives no URLs. Each of these throws a null-reference or index exception and aborts the crawl. The collector should tolerate these gaps and carry on, leaving empty or default values where the data is missing.

CollectContentPage takes PlayUrl from a fixed XPath to the first play link and reads `.Attributes["href"].Value` straight off the result of SelectSingleNode. On a title with no play links, such as a trailer whose state is "预告", SelectSingleNode returns null and the call throws. The list loop has the same weakness: it reads `./a[1]/img[1]` and later paragraphs of every node without checking that they exist. The play-list code has two further gaps. It passes jsHtml, the result of CollectTools.GetHtml, to Cutter.CutString unchecked, and in PlayListProcess it indexes `sets[1]` after splitting on ",[" even when that token never appears.

I want small, local guards rather than a general try/catch around each page, because a catch-all would hide real parsing regressions. For PlayUrl I use the null-conditional operator, so a missing link yields `websiteUrl` concatenated with null, which is just the site root. That value is not arbitrary: it is what CollectPlayPage is meant to skip. I still need to confirm that CollectPlayPage really skips the bare root instead of fetching it. For list items I skip any node that lacks the image or `./p[3]`, since a movie without them would be half-empty anyway. The `./h4[1]/a[1]` lookup stays unguarded; I assume any item with an image and three paragraphs also has a title. For the script I substitute an empty string when jsHtml is null, on the likely assumption that GetHtml returns null on failure. CutString then finds nothing and PlayListProcess gets an empty list. That part depends on CutString and ToGB2312 coping with empty input, which is worth checking.

In PlayListProcess, a piece without ",[" still emits its "===name$$$" header and then loops over an empty URL array, so the source survives with no episodes. Dropping it would lose information the page does give. Splitting on an empty string probably yields one element, so I should check what happens to the header when the play list is entirely empty.

The test should load a content page for a title with no play links, here movie/7.html marked "预告". It should assert that State is still parsed and that PlayUrl equals the site root exactly, with no trailing slash, because the root is formed by plain concatenation.